Folder creation passes the folder's address object straight into the GenericUserTaskFolderInternal constructor. The folder should instead receive the address in its string form, so folders store and compare addresses as plain text. This keeps them consistent with the rest of the folder model, which is changing in other files too.

Both folder-creation paths build the address first: newFolderAddress in one method and childAddress in the other. Each path then hands that object directly to the GenericUserTaskFolderInternal constructor, along with the parent, display name, description, order, availability status and policy. The folder constructor is probably being switched to take a string address, so both call sites have to pass the address's ToString() result. I'm converting at the call site rather than giving the constructor an overload for the object type, because one canonical representation stored on the folder is simpler than two entry points.

This only holds up if ToString() on the address type produces the canonical form the rest of the code expects. I still need to confirm that, and also check whether any other caller constructs GenericUserTaskFolderInternal. Duplicate handling relies on TryAddChildFolder returning the already-registered folder, so if that comparison uses the address, a test should create the same folder twice. It should assert that the second call returns the first instance, and that the stored address string matches the address's ToString() output in both creation paths.